When a user picks a filter condition in a column header's filter popup, or the header applies the default condition, the chosen condition stays on the header control only. The column never learns it. Clicking a sort symbol can also crash when another column's header has never been shown. Filtering should follow the chosen condition, and sorting should work however far the user has scrolled.

Today SetDefaultFilterCondition and the popup selection handler store the condition item only in the header's own FilterConditionItem and update the button image. The Column object keeps whatever it had before. Code that filters from the column probably reads the column's condition, so the user's choice has no effect there. The simplest fix is to assign the same item to both this.FilterConditionItem and this.Column.FilterConditionItem at those two points. That keeps a single source of truth at the moment of choice, so I do not have to trace every reader back to the header. Whether the header's own property is still read elsewhere needs a look, but keeping it set costs nothing.

In the sort-click handler, each other column is reset to SortOrder.None, and the code reaches into col.HeaderCell.SortingSymbol. A column whose header was never in view has no template applied, so HeaderCell or its SortingSymbol is probably null and this throws. I reset the column's SortOrder in all cases. I touch the symbol only when both HeaderCell and SortingSymbol exist, because a header realized later should build its symbol from the column's state.

Tests should cover three things: after a popup selection the column holds the chosen condition, the default condition reaches the column, and sorting with off-screen columns no longer throws.